The camera model drops data. Building a camera with the constructor loses its description, because `desc` is passed in but never stored. Parsing a camera's global number from XML fails with an overflow error when the value is larger than a 32-bit integer. Both values should come through intact, so that cameras with large global numbers or with descriptions load and display correctly.

The constructor sets `LogicalId`, `GlobalNumber`, `Name`, `IsActive`, `Server` and `IsPtzEnabled` from its parameters. It has a `desc` parameter but never assigns it to `Desc`, so a camera built this way always has an empty description. The fix is to assign `this.Desc = desc` alongside the others.

In the XML parse path, `GlobalNumber` is read with `Convert.ToInt32`. Judging by the fix, `GlobalNumber` is probably a 64-bit property, so any value outside the Int32 range throws during parsing, and the camera fails to load. I switch the call to `Convert.ToInt64`. The missing-element fallback of 0 still works, because it widens implicitly. A malformed non-numeric value still throws, as it does today. Changing the property type is not needed, and I still need to check that callers that serialize `GlobalNumber` back to XML handle long values.

Tests should pin down three things: a constructed camera keeps its description, a global number above Int32.MaxValue round-trips through parsing, and a missing global ID element yields 0.